Refreshing the fax list can crash the dialog. The graphics library fails while the form is being painted, and it seems to happen when the background load touches the window's controls. That thread changes the title label, the refresh button and the status node texts, and it clears the detail view. All of these should change only on the UI thread.

Behaviour must stay as it is. The title shows "Refreshing ...." during a load. Refresh is disabled until the load ends. Each status node shows how many faxes it holds, e.g. "Failed (3)".

Today `load()` starts a thread running `LoadTreeNodes`, and that method does most of its UI work straight from the worker thread. It sets `treeViewTitleLabel.Text` to the refreshing caption and disables `refreshAllButton`. It marshals `faxTreeView.Nodes.Clear` through `Invoke` but then calls `clearDetailedView()` directly. While it walks the faxes, it rewrites each matching status node's `Text` with the new count before handing the child node to the UI thread. At the end it restores the label and re-enables the button, again from the worker. Only the node clear and the node additions actually run on the UI thread.

The comment on the clear already records that measuring nodes from this thread while the tree is painted crashed the graphics library. The same risk applies to every other control property the worker sets. A label's text and a tree node's text both trigger measuring, so fixing only the clear left the remaining crashes in place. The plan is to move every control change onto the UI thread and leave the worker to fetch data and build `TreeNode` objects that are not yet attached.

The setup part is simple. `load()` runs before the thread starts, so the caption, the button, `Nodes.Clear()` and `clearDetailedView()` can all happen there directly, with no `Invoke`. This probably assumes `load()` is only called from UI code, such as form load or the refresh click handler. I need to check its callers to confirm that. Putting the clear there instead of invoking it from the worker also means the tree is already empty before the thread starts. For the end of the load, I will invoke a small method that restores the title and enables the button. Adding an `Invoke` call for each of these separately would work too, but one method keeps the finishing state in one place.

The count update is the subtle part. Moving it into the method that already runs through `Invoke` to attach a child is the natural fit. That method can read `nodeToBeAddedTo.Nodes.Count` on the UI thread and write the new text just before the `Add`. Counting there stays correct because the additions are invoked one after another. Each call sees the children added so far, so the "+ 1" still yields 1, 2, 3 as before. Top-level nodes pass a null parent and get no count, as they do now. Splitting on '(' still assumes that status descriptions contain no parenthesis. That is unchanged.

A test should start a refresh and check three things: the caption and disabled button appear before the worker runs, each status node reads like "Failed (n)" with n equal to its child count, and the button is enabled again afterwards. Running it with cross-thread checks enabled (`Control.CheckForIllegalCrossThreadCalls`) should raise no exception. Refreshing twice should not double the nodes or the counts.